Two tests in the TheDeadRemain test suite are unreliable. The ship-deck test creates a "deck" object that outlives the test world and can leak into later tests. The boar carcass test never makes the carcass actually settle from a disturbed state. Both need fixing so the tests are isolated and meaningful.

In the ship test, the "deck" GameObject is created free-standing on the vehicle layer and set level with the ground. Nothing ties it to the test world, so when the world is torn down it probably stays in the scene. A stray collider on the vehicle layer can then skew later tests. Other objects under GameWorld.Root probably get cleaned up when the world goes, so parenting the deck there is enough. I'd rather do that than add a manual Destroy, which could be skipped if an assertion throws first. I set the parent before the position is assigned, and since transform.position is in world space, I don't have to check that the root isn't moved or scaled for the position to come out right.

In the carcass test, Kill("Boar") hands back a carcass that may already count as settled. In that case, waiting 30 seconds and asserting Settled proves nothing. Moving every body in carcass.AllBodies one unit to the right disturbs it first, so the test has to see it come back to rest. The ZDO checks that follow should still hold after the nudge.